The tests don't check whether an RTSP port change on a SUNAPI camera actually takes effect. We want to confirm that a new RTSP port set from the IP & Port form reads back from the device, and that the camera's original port is restored afterwards.

The test class already exercises HTTP/HTTPS port changes and a `RestorePorts` cleanup. Nothing checks that the RTSP value passed to `SetPorts` survives the write through portconf and the RTSP view that follows it. I'll add a fact that does this. It reads the ports with `GetPorts` and keeps `device.Network.Rtsp`. It then sets RTSP to 15540 while passing the current HTTP and HTTPS values unchanged, reads the ports again, and asserts the new value. Every call runs through `Jobs.Run`, and every call except the restore must return "Success".

The restore goes in a `finally` block, so a failed assertion still puts the original RTSP port back. It resends the current Http and Https values with the saved RTSP port. I won't assert on the restore call, because a failure there would hide the real failure. The test pins down the round trip only. It does not check whether the RTSP stream still answers on the new port.